The test-script runner can only hold a press on a named object. It cannot hold at a raw screen point, even though tap and drag both take coordinates. It also has no way to press two places at once. That leaves rhythm-game style input untested. There a player presses two lanes together and keeps both fingers down. I want the hold command to accept a screen point as well as a name, and optionally a second point pressed and released at the same moment as a second finger. Existing scripts that hold by name must keep working unchanged.

Today the "hold" case takes a[1] as a name, resolves it with Find, and calls Tap with a[2] frames. "tap" already branches on argument count: three tokens mean X Y, otherwise a name. Tap presses the mouse, sends one touch with id 0 through Finger in phase Began, sends Stationary for the remaining frames, then releases the mouse, sends Ended, and waits two frames. Finger always builds a one-element touch array. So nothing can express a point hold, and there is no path at all for a second simultaneous touch.

For the parsing I'll follow what "tap" does and dispatch on a.Length. Three tokens keep the old name-plus-frames meaning, so existing scripts behave the same. Four tokens mean X Y N at a point. Anything longer means X Y X2 Y2 N, with the frame count in a[5], like "drag" uses. I could add a separate command for two-finger holds. Reusing "hold" keeps the vocabulary small, and it matches how "tap" already overloads name and point. A hold of five tokens or more than six isn't validated. That matches how loosely the other cases parse, but a malformed line could index out of range, which is worth keeping in mind.

For the second finger I'll give Finger and Tap an optional nullable Vector2. When it is null, behaviour is exactly as before, so "tap" and the name-based "hold" are untouched. When it is set, Finger emits two touches, ids 0 and 1, in the same phase, with the y flip applied to each. Both fingers therefore begin, stay Stationary and end on the same frames. The mouse stays at the first point only, since there is one mouse. I'll update the header comment to document the new forms and the mouse-at-first-point rule. "drag" still uses the single-finger path, which is fine.

A test should check a few things. A name hold still yields one touch with id 0. "hold X Y N" presses at that point for N frames, and a zero or negative N is clamped to 1 by Math.Max. The two-point form reports Input.touchCount of 2 with ids 0 and 1 at the flipped coordinates, both ending on the same frame. It should also check that the mouse sits at the first point throughout.